When a fire-and-forget action started from a background thread throws, the whole process terminates. On the UI thread the same failure is surfaced and reported by the program. Background callers should have the failure logged instead of taking the application down.

Right now `Run` is an `async void` that awaits `Task.Run(action)` with `ConfigureAwait(false)`. When the action throws, the exception resurfaces from the `async void` method. As I understand the async void builder, it hands the exception to the synchronization context that was current when `Run` started. On the UI thread that is probably the dispatcher, where the program's unhandled-exception reporting catches it. On a worker thread there is no context, so the exception is rethrown on the thread pool and ends the process. `ConfigureAwait(false)` does not change where that exception goes.

I capture `SynchronizationContext.Current` at entry and wrap the await. An exception filter only catches when that context is null, and the caught exception goes to `Trace.TraceError`. I don't catch unconditionally, because that would also swallow UI-thread failures that are reported today. The doc comment needs to describe both paths. Tests should cover two cases. First, a throwing action run from a thread without a context leaves the process alive and reaches a trace listener. Second, with a context installed, the exception is still posted to that context.